When moving a directory recursively, a failed subfolder move is ignored. The rest continues, and the source can then be deleted, so data may be lost. Recursive copy also ignores a failed subfolder copy. Both should stop and report false as soon as any subfolder operation fails.

Right now the recursive MoveTo loops over subdirectories and calls dir.MoveTo for each one, but it throws the boolean result away. The existing comment even says a failed subfolder move returns false without stopping the rest. After the loop the method carries on with the files and probably deletes the source directory. A subfolder that didn't make it to the destination would then be lost along with the source, and the caller still gets told it worked. CopyContentTo has the same loop shape and ignores the result of the recursive call the same way. There the caller just gets a false success.

The simplest fix is to check each recursive result and return false right away. That keeps the existing contract: false on failure, or a throw when RethrowException is set. I'm choosing to stop early rather than collect failures and keep going. Continuing would still reach the delete step unless I added extra state to track the failures. One edge case is that an early return leaves a partial result at the destination. The source directory is not deleted, which is what matters. I'll update the comment to say this. Tests should check that when a nested subfolder fails to move, MoveTo returns false and the source tree still exists. They should also check that CopyContentTo returns false when a nested copy fails.